The scene tests start only the non-UI scene and drive the app by calling models directly, for example by creating a track and playing it. Nothing checks the way a real user goes through the screens. Tests should sign up through the form, create a track from the tracks view, and fail if anything was logged as an error or exception.

Today TestScene.Start resets the GameSparks server, points the local address at loopback, builds StartScene, activates it and runs one frame. It has no dialogs, views or binders, so a test can't press buttons the way a user does and ends up calling TrackModel.CreateWithBrush and TrackPlayer.Play itself. Errors are also invisible: anything written to the error stream just disappears. I'll build the UI part onto the StartScene object before activating it, so the UI components come up in the same frame as everything else. I'll also redirect Console.SetError to a fresh StringWriter on every Start, so a test can assert it is empty. I'm assuming Unity's log output reaches the console error stream in this harness, but that needs a look.

For the user flow I want a SignUp helper. It fills the SignUpBinder's email, matching passwords, display name and terms checkbox, then calls ValidateAndBeginLogin. The login goes through the fake server across several frames, so I'll advance three frames, which the tracks view probably needs before it opens. StartTests should pin down three things: the display name shows on TracksToolbarBinder's label, CreateButtonClicked leaves a track playing with its first brush selected, and no errors were logged.